Filtering orders by a date range on the customer screen builds a bad query. After the end date, an extra fragment is inserted before the view filter and the closing part. The resulting query either fails or returns the wrong rows. This affects both choices of ComboBox5 and several other date-filtered screens. Date-range searches should return the orders between the two chosen dates and respect the selected filter.

Right now the customer branch builds `sql` in pieces. It starts with a prefix, then the `customerCode`, then `ReadString(72746)`, then the formatted from-date, a connector, and the formatted to-date. After that it appends `StringPool.ReadString(2580)`, then `XemID`, then a closing piece. The closing piece is `ReadString(71780)` when `ComboBox5.SelectedIndex == 0` and `ReadString(71843)` otherwise. The fragment after the to-date looks redundant. `XemID` and the closing pieces probably already supply whatever has to follow the date range, so the extra piece likely corrupts the query.

I could change the pool entry 2580 itself. But that entry may be read elsewhere for unrelated text, so I'll drop the call at each place where a date range is built. Here that means both `ComboBox5` branches. The same pattern needs the same fix in the other date-filtered forms. I still need to check how an empty `XemID` behaves, where the to-date runs straight into the closing piece. A test should build the query for both `ComboBox5` choices, with and without a view filter. It should confirm the query runs and returns only orders inside both date bounds.